The sample that copies 1col.pdf into two output PDFs and makes each searchable uses opaque local names: INPUT1IN, OUTPUT1OPg and OUTPUT1OTe. A reader has to decode "OPg" and "OTe" to work out which output gets the rotated page and which gets the text fitted to the unrotated page. These samples exist to teach the API, so the names should say what each path holds. The sample should behave exactly as before, with the same file names, copies and MakeSearchable calls, and its naming should match the sibling samples being cleaned up the same way.

Right now the method declares three string locals, INPUT1IN, OUTPUT1OPg and OUTPUT1OTe. It fills them with Path.Combine against the current directory, using "1col.pdf", "SAMPLE66_ROT_PAGE.PDF" and "SAMPLE66_ROT_TEXT.PDF". It copies the input over both outputs with overwrite on and clears the read-only attribute on each copy. It then loads the Page from the first copy. MakeSearchable is called on the RECOGNIZED image into the page-rotated output and on the ORIGINAL image into the text-rotated output. The logic is fine. The trouble is that the names only hint at this through the suffixes "OPg" and "OTe", and the existing comments have to carry all the explanation.

The names should describe the role of each path. I'll use inputFile for the source PDF, pageRotatedFile for the copy that takes the RECOGNIZED image, and textRotatedFile for the one that takes the ORIGINAL image. These follow the output file names' ROT_PAGE and ROT_TEXT suffixes and the info messages, "rotate page" and "rotate the text to the page". With them, the two MakeSearchable calls read correctly without the comments.

I could keep the uppercase style and just expand the suffixes, for example OUTPUT_ROT_PAGE. But the neighbouring sample that does the same thing with Convert2DTXT and a JPEG stream is getting the same three names, inputFile, pageRotatedFile and textRotatedFile. Shared names make the two samples easy to compare side by side. CUR_DIR stays as it is. Renaming it too is tempting, but it appears elsewhere in the method and in other samples, so I'll limit this pass to the three locals.

Every use has to move together: the declarations, the three assignments, both File.Copy calls, both File.SetAttributes calls (each passes the path twice), the Page constructor and the two MakeSearchable calls. One stale reference would fail to compile, so the compiler catches any miss. The "COPY THE INPUT1IN FILE" banner comment should become "COPY THE INPUT FILE" so it stops naming a variable that no longer exists. I'll leave the other comments alone because they already describe behaviour, not identifiers.

The edge cases here are about order, and a rename leaves order untouched. The page still loads from the first output copy rather than the input, so the input is never written. The copies still run before the Page is constructed, and the overwrite flag and read-only clearing stay exactly where they are. The string literals for the file names don't change, so anything that looks for SAMPLE66_ROT_PAGE.PDF or SAMPLE66_ROT_TEXT.PDF in the working directory behaves the same.

There is no real test harness for these samples that I can rely on. The check is that the project builds and that a run still produces both output PDFs under the same names. The page-rotated one should come from the RECOGNIZED image and the text-rotated one from the ORIGINAL image, which confirms the two paths weren't swapped during the rename. It is also worth grepping for any leftover INPUT1IN or OUTPUT1O occurrences in this file.